The enum members this view model uses have been respelled from all-caps to mixed case in their declarations. The view model still uses the old spellings: OPEN, GET and SWITCH on the functional task type, and METADATA, WORKSHEETS and WORKSHEET on the data option. So the project no longer builds. Every reference needs to point at the current names, and behaviour must stay the same. That covers opening, getting and switching tasks, the worksheet handling inside a get task, and the metadata fetch. The other renamed enums used across the common controls need the same treatment.

This view model branches on enum values in several places. When it serialises the properties of an existing task, it checks whether the task type is OPEN, GET or SWITCH and casts to OpenTaskModel, GetTaskModel or SwitchTaskModel. A later switch statement uses the same three values to walk each task's selected sub-jobs. The GetTask code builds a MetaDataJob with Type set to METADATA. It creates a "Worksheets" parent job typed WORKSHEETS in two places, and it creates per-page jobs through DataJobFactory.CreateJob with WORKSHEET. It also filters WORKSHEET jobs, along with TABLEAU_MARKS_SELECTION and SETTABLE, out of the list it passes to assertions. Finally, it finds the previous non-switch task by excluding SWITCH.

The enum declarations now use Open, Get and Switch, and Metadata, Worksheets and Worksheet. Every one of those references is therefore a compile error, and the fix is to respell each one. The logic stays as it is. I am not changing any comparisons, casts or filtering conditions. Only the member names change, so the code compares and switches on the same underlying values as before.

I could add aliases in the enums that keep the old all-caps names pointing at the same values. That would leave this file alone, but it keeps two spellings alive and makes every later switch statement ambiguous to read. The point of the rename is one naming convention, so I am updating the call sites. The same reasoning applies to the files next to this one. The PDF rule check becomes Pdf. On BIModelType, TABLEAU becomes Tableau and csv becomes Csv, while TableauDashboard and Worksheet move to the spellings the enum now declares, Tableau_Dashboard and WorkSheet. The remaining files that fail to build need the same mechanical pass.

TABLEAU_MARKS_SELECTION and SETTABLE are still all-caps, and I am leaving them as they are. As far as I can tell the data option enum still spells them that way, so touching them would break the build rather than fix it. The compiler will settle that question either way. A subtler risk is persisted data. JsonConvert serialises enums as numbers by default, so a rename has no effect there. But if any saved test case, or any Newtonsoft setting, writes these values as strings, the new names would stop matching the stored text. That still needs a look before I treat the rename as safe for existing projects.

Because the switch statement over FunctionalTaskType matches on constants, a missed rename shows up as a compile error rather than a silent fall-through. That gives me some confidence the build will catch anything I overlook in this file. The Equals comparisons inside the LINQ filters are also checked at compile time, since the enum member must exist.

Beyond a clean build, a test should cover behaviour. Serialising an existing Open, Get or Switch task should produce the same properties JSON as before. In the GetTask flow, the previous-task lookup should still skip Switch tasks. The assertions job list should still leave out Worksheet, TABLEAU_MARKS_SELECTION and SETTABLE jobs. Selected pages should still become Worksheet jobs under a "Worksheets" parent. If any stored test cases exist, loading one saved before the rename should also be checked, to confirm the task and data option types still come back as the right values.